The currency unit form keeps its "just opened" state on the shared settings object passed in from outside. The constructor sets that state on the shared object, so one form affects every other form using it. It also picks the company caption for the "nothing to print" message from a shared English setting, not from the form's own layout. Each form should keep its own state, and the caption should follow how the form is actually displayed.

Right now the constructor sets ESetrr.Ins = true on the settings object it receives, and the load handler reads ESetrr.Ins to decide whether to move the form to Location (0,0). Because ESetrr comes in as pESetrr and is probably shared, writing a per-form flag onto it is fragile. Another form may see Ins already true or changed, and this form's positioning then depends on whatever happened elsewhere. The print handler also reads ESetrr.English to choose between "Example-Co" and "شرکت نمونه" in the empty-list message. That can disagree with the form's actual orientation.

I'm adding a private bool Ins field on the form, setting it in the constructor and reading it in the load handler. The positioning logic stays the same but is local to the form. For the caption I'll check RightToLeft == RightToLeft.No, so a left-to-right form shows the English name and a right-to-left form shows the Persian one. Note that the constructor still sets Ins to true, so as far as this form goes the (0,0) branch still never runs. The message body stays Persian in both cases. Other code that relies on ESetrr.Ins or ESetrr.English probably needs a look as well. A test should check that building this form leaves ESetrr.Ins unchanged, and that the caption follows RightToLeft.